The pulse pattern class is hard to read and easy to get wrong. The channel count of eight and the ON/OFF state values are written as bare literals in several places, even though shared constants for them already exist. Parameters and locals have cryptic names such as e_i, e_d, cont, ptm, c and chLength. Loop variables named "channel" actually index pulses. There are dead assignments and needless temporaries. Please tidy the class so the names say what they mean and the existing constants are used. Behaviour must stay exactly as it is today.

Reading through the pulse pattern class, I find many places that hard-code values already defined in Util. CreateDefault clamps to 8 and falls back to 8. The pair-counting loop runs to 8, and the buffer-unpacking loop walks channelIdx != 8. The even/odd increment assignment compares GetState() to 1, and InsertPulse builds new Pulse(0, 0.0, 1). Util.nChannels_, Util.stateOn_ and Util.stateOff_ exist for exactly these. The pair loop even asserts Util.nChannels_ == 8 just before looping to a literal 8. Using the constants makes the intent visible. It does not change behaviour as long as the constants hold 8, 1 and 0. The assert pins down the first. For the state values I probably still need to check Util, because elsewhere in the file the same ON test is already written against Util.stateOn_.

The second problem is naming. TmCheck takes int* e_i, double* e_d and bool* cont. The doc comment has to explain them, and "cont" doesn't suggest that it is set when the Tc window wraps to the start of the cycle. I want errPulseIndex, errTime and wraps. Inside, ptm is the Tm limit, so it becomes maxTm. tmpTimeOverall is the up-time within one window, so it becomes windowUpTime. c is the wrapped up-time, so it becomes wrappedUpTime. TmCheckSingleSequence gets the same names, plus its summary comment. These are pointer parameters, so renaming them only affects the signature names, not callers, which pass arguments positionally. Callers are probably fine, but a quick check that nothing uses named arguments is cheap.

Several loops iterate over pulses but call the counter "channel". That sits right beside channelIndex and invites mixing the two up. GetChannelTimeInMicroSeconds, the up-time sum and ToString should use pulseIdx. In the internalise reader, chLength is really the current channel index, so it becomes channelIdx. chSizee becomes channelCount. pt becomes pulseTime. repeatsTimesOn isn't a product at all, just repeats widened to double, so it becomes repeatsAsDouble. The comment about preventing overflow still fits.

Then there is dead code. splitPulseParams = null right before being reassigned. A temporary v and a temporary bool inc, each used once. A trailing bPulseAvailable = false just before return 0.0. I need to be careful with that last one. I'll confirm the flag is already false at that point, because it is either initialised false earlier or only set true on the path that returns early. If it is an out parameter, the compiler will tell me immediately whether it is still definitely assigned. The comparisons against -1L become -1, since errPulseIndex is an int. The byte assembly has unary pluses in front of each cast; they do nothing and only obscure the shift-or expression, so I drop them. The one-line getters that store into a local and return it can return directly. Typos in comments ("and and", "_channels") get fixed.

I won't introduce new helpers or restructure the Tm logic. Several existing comments document quirks that stay exactly as they are. Reads create channels, the wrapped window stops the loop, and more than eight lines throw. The goal is readability without any behavioural drift. Folding things like the fallback-to-eight rule into something cleverer would violate that.

For testing, existing behaviour is the oracle. CreateDefault with 0, 9 and 3 channels should give the same channel counts. TmCheck on a pattern that overruns within a window and on one that overruns only when wrapped should report the same index, excess and wraps flag. TmCheckSingleSequence should match too. The buffer round-trip should reproduce identical pulse times. The internalise reader with disabled channels should still add default cooling and laser channels by parity. The voltage reader should still store values until an overflow throws.